The help viewer misbehaves at the edges. When there is no help directory, the viewer window is hidden from the wrong thread. Closing the viewer and then quickly reopening help can collide with the old viewer still shutting down. Showing, hiding and closing help should work reliably.

Today, when HelpDirectory is empty, ShowHelp sets viewerWindow.Visible = false directly from the caller's thread. That window belongs to the viewer thread's message loop, so this is cross-thread control access. I'll marshal the hide onto the window's own thread with BeginInvoke and Hide. I prefer BeginInvoke over Invoke so the caller doesn't block on a loop that may still be starting. I still need to check that the handle exists at that point, because BeginInvoke requires it.

CloseViewer calls viewerThread.Abort and immediately nulls the reference. Abort doesn't wait, so the thread's abort handler, which clears the window, can still be running when the next ShowHelp arrives, and that call can pick up a stale viewerWindow. Joining after the abort closes that gap. The join could hang if the thread sits somewhere the abort can't reach, but a pumping message loop should be interruptible.

The help form changes alongside this. Ready moves to OnLoad. Every close hides the form, but only a user close cancels; application exit really closes it. A test should check that an ApplicationExitCall close is not canceled, that a user close hides the form and saves its size, and that the viewer thread has ended after CloseViewer.